Our scene tests repeat the same three steps everywhere: register a scene builder, load it, then step one or two frames. The copies are noisy and can drift from one another. Opening a scene in a test should be a single call that still allows a frame count.

Right now each test in ControlBasicsTests, and in the level selection, scores, next-level, episode and tutorial tests, calls Engine.RegisterScene, then Engine.LoadScene with the same name, then Engine.Frame or Engine.Frames(2). All of these test classes derive from World. That makes World the natural place for a protected static Open(scene, build, frames) helper, with frames defaulting to 1. I could instead add a combined method on Engine. But the register-then-load pairing is a test-setup convenience, so it belongs with the other World helpers like Count and Button.

Engine.Frame() has to become Engine.Frames(1). I should check that Frames(1) steps exactly once, the same as Frame(). The lists and tutorial tests pass 2 explicitly. The builder closures that assign control or selection must still run before the frames step, so order matters: register, load, then step. The existing assertions, for example that Escape quits from mainmenu and pauses in level1, are what pin down that the behaviour has not changed.